When INJECT fails to start the run, because starting throws or because another caller holds the instrument lock longer than the start waits, the instrument never reaches Running. The service is then left stuck and never reports itself idle again. A failed start should end the injection and report queued/pre-run status again, so acquisition software is not left waiting on a run that never began.

Right now the INJECT path tries to start the run inside a try block. One case is when the lock wait fails, probably a timed wait on SystemLock, and the start is skipped. The other is when the start throws and the catch only logs the exception. Either way the code then clears `isAborted` and goes on to `setupDataThread`. That data thread stops only when it sees `isAborted` set, and it probably waits for the instrument to reach Running. After a failed start nothing sets the flag, so the thread waits forever and the idle status never goes out.

I want to clear `isAborted` before the try, so the flag is clean for a real start. Then I set it again in the lock-not-taken branch and in the catch. The data thread still gets set up, because the channel layout has to exist before it runs, but it stops straight away and status goes back to idle. The order is the point. If I still cleared the flag after the try, it would wipe out whatever the failure set. A test should hold the instrument lock from another thread across SYNC INJECT. It should then expect `SendBriefStatus(AAO1, AAO_DEVST_QUEUED, AAO_METST_PRERUN)` to appear afterwards, and it should abort in cleanup.